The default volume levels are written as bare numbers in more than one place: once where settings are reset to defaults, and again where master, SFX and music volume are filled in when a saved settings file lacks them. Changing a default means finding and editing every copy, and the copies can easily drift apart. Each default should be defined once and used everywhere.

Right now the reset path sets volumeMasterSetting to 5 and volumeSFXSetting and volumeMusicSetting to 10, then calls AudioSettingsChanged. The load path repeats the same literals when settingsObject["VolumeMaster"], ["VolumeSFX"] or ["VolumeMusic"] is null. It then indexes volumeSettings with them and sets saveSettingsAfterLoad. Nothing ties these copies together. The mouse control scheme already uses a named default index, mouseControlSchemeDefaultSettingIndex, so I'll follow that pattern and use volumeMasterDefaultSettingIndex, volumeSFXDefaultSettingIndex and volumeMusicDefaultSettingIndex in both paths. That is better than a local constant in each method, because it gives one place to change and matches existing code.

The declarations of those three fields need a look so their values stay 5, 10 and 10 and behaviour does not change. They are probably next to the mouse default in this class. Because the load path uses the index directly on volumeSettings, each default must stay within the bounds of that array. A test should check two things. Resetting to defaults and loading a settings object with the volume keys missing must give the same volumeMaster, volumeSFX and volumeMusic, each equal to volumeSettings at its default index. The missing-key case must still set saveSettingsAfterLoad.